In the global groups tree, if I select a group first and then Ctrl+click another node, "create a new user" puts the new user under whichever node has the focus, not under the group I selected first. The new user should always go under that first-selected group, wherever the focus ends up. A test should guard this.

In the new-user handler, the parent node comes from m_globalGroupsTreeView.SelectedNode. The global group, though, comes from SelectedNodes[0] when its Tag is a GlobalGroupEntity. The comment assumes the focused node is that group, and a multi-selection breaks that. Once focus moves to a later Ctrl+clicked node, the user lands under the focused node while being tied to the first group. The smallest fix is to set parent to selectedNode in the same branch that takes the group. The node and the entity then always agree. The focus fallback stays for the cases where the first selection is not a group, and the comment changes to match. I leave the GlobalUserEntity branch alone.

To test this, the session helper needs a way to multi-select. I add a way to select several nodes by full path in a named tree of a page. It walks every node recursively, sets SelectedNode to the last path, and sets SelectedNodes to all of them, which copies what a click followed by Ctrl+clicks leaves behind. The test creates two groups and selects the first with focus on the second. It then creates a user and asserts the user's path minus its last segment equals the first group's path.